In the help-content admin window, failures while loading the list or deleting an entry are only written to the error log, so the user sees nothing happen. Choosing Update with no row selected also quietly opens the edit form on whatever row was last drawn, which may not be what the user meant. Failures should be reported to the user, and Update should edit only a row the user actually selected.

Right now dgv_helpList_CellFormatting writes this.model on every formatted cell, so the field ends up holding whatever row was painted last. tsmi_Update_Click uses the CurrentRow's bound HelpModel when there is a current row, and otherwise falls back to model. The result is that with no current row, Frm_HelpEdit opens in "U" mode on an arbitrary row. I will drop that fallback and use null when CurrentRow is null. The existing `selectedModel != null` check then keeps the form from opening. The sibling manage forms are getting the same treatment, and they show "不能修改不存在的数据！" when there is nothing to edit. I still need to look at what this file's else branch does so the message matches theirs. CellFormatting still needs to set model for the title column, so I keep that assignment and only reword its comment so it no longer claims the update menu depends on it.

Both catch blocks, in the binding code and in the delete code, only call CreateErrorLog.CreateLog. I will add CommonTools.ShowMessage with "加载数据失败！" and "删除数据失败!" so the user knows the action failed. The other forms use this same pattern. A test should check three things: Update with no current row opens no edit form, Update with a selected row edits exactly that row, and a thrown exception in load or delete shows the message and still logs the error.